Tidy up the delay-time handling in the main form. Today the code that builds the "via" delay mixes a local variable with repeated reads of the picker control, computes the direct time through throwaway temporaries, and converts seconds to ticks with a bare magic number. The constructor also sets the wrapper field twice. Behaviour should stay exactly the same, but the code should read clearly and be easier to check.

In the handler that turns the via-time picker into a target time, the TimeSpan takes its hour from viaTime but reads Minute and Second straight from dateTimePickerViaTime.Value. That is inconsistent and invites a mismatch if viaTime is ever derived differently, so I take all three fields from viaTime. The context and totalTime locals add nothing, so I assign DateTime.Now plus the span directly to dateTimePickerDirectTime.Value. In the FMain constructor, setting wrapper to null right before assigning the new CllUtl_TmsHidWrapper is dead, so that goes too.

In numericUpDownViaSeconds_ValueChanged, the literal 10000000L with a comment explaining it is the main thing I want gone. TimeSpan.TicksPerSecond says the same thing by name, and because it is a long, multiplying it by the int seconds still widens to long, so 65535 seconds cannot overflow and the explicit cast is unnecessary. I rename decValue to seconds and keep the worked examples in the comment. A test should confirm 3725 still yields 1:02:05 on the via picker, 65535 yields 18:12:15, and that the direct time equals now plus the picker's hours, minutes and seconds.